The updater reports success when it has not succeeded. A download cut off partway still counts as done. Extraction can fail without anyone being told, and the updater goes on to copy files and restart anyway. A failed copy still logs "Copy Done". The nightly 1:30 restart only fires if a check happens to land in minute 30, so it can be skipped. A broken update should be logged as a failure and treated as no update. The restart should happen once each night, reliably.

In the step loop, the 1:30 restart tests `Minute == 30`. Checks in this loop are spaced by sleeps and web reads, so a pass can jump from minute 29 to 31 and skip the restart for the whole day. I'll fire when the minute is 30 or later and record the day in a `RestartDay` field, so the restart happens once per day and a check that drifts past the minute still catches it. The 23:30 reset thread has the same exact-minute check and gets the same fix. Step 21 ignores whether unzipping worked, and `UnZipClass.UnZip` swallows its exceptions. I'll make it return a bool. On failure I log "Zip Fail", go back to Step 0 and leave the installed files alone, rather than copying half-extracted files and restarting.

Step 24 logs "Copy Done" whatever happens. I'll branch on the result of `FileTool.DirCopy` (it probably needs to return a bool) and log a failure line. I still move on to Step 25 so the service and UI come back up even when the copy fails. The downloader also needs to stop calling a short read Done. A test should feed a truncated archive and check that "Download Fail" is logged, "Zip Done" never appears, and Version.imy stays at 1.0.0. It should also check that unzipping a missing file returns false.